The media config check and the Media.pk2 connection patch both use a server address hardcoded in the file. A host set in renlato.ini (ServerHost) is ignored for this step, so the client gets patched to the wrong server and the integrity check judges it against the wrong address. Both places should use the configured host.

Today the integrity check sets cfgHasTargets only when the inspect output contains "Mellezo Online", a fixed IP literal and the port 15779. The update step then runs RunMediaCfg with a "patch" command that writes that same literal. Both ignore the host the launcher is configured with. The existing TelemetryService.ServerHost is the natural source, because the rest of the launcher already reads the server address from it. Threading prefs.ServerHost into these calls as a parameter would touch more signatures for no gain. The catch is that ServerHost has to be set from the loaded LauncherPrefs before CheckIntegrity or the patch runs. I'll check that startup assigns it early enough. The name and port stay literal here.

The integration test should write "ServerHost=127.0.0.2" into the ini, assign TelemetryService.ServerHost from the loaded prefs, and assert that the media_cfg archive records that host. Then a restarted check should still find the folder current. While I'm in the tests, the fortress countdown test should truncate `now` to whole seconds so it rounds the same way as the computed countdown.